Queuing a resource bank from an array of resource names doesn't give it a usable keyset, so the bank doesn't properly start loading or clear cleanly. The bank should start loading from the names it was given and return to idle once its keysets are removed.

In CResBank.addKeyset, a name array and a count go in, but the new TKeyset gets no m_pKeyset. A bank queued this way probably has nothing to load. I'll have addKeyset build a CKeysetResource from the first count names, using res_arr[..count]. That means a count smaller than the array length is respected, and a count larger than the array would throw, so callers need to keep it in range. Once this is in, both release paths become a problem: the loop in removeAllKeysets and the release of element 0. Today each one checks that m_pKeyset is non-null before calling App.CRM().releaseResource(m_resId). A keyset built from names has no m_resId, so it should not go through the resource manager. I'll guard both paths on m_resId != null and update the comment.

The test goes in the content test, after the game and data are set up. It loads a bank with a two-name array and a count of 1, so the trailing "unused" name is ignored. It checks that GetState() reports BANK_LOAD_IN_PROGRESS, then calls removeAllKeysets and checks that the state is BANK_LOAD_IDLE. That second check shows the queue is released again. I still need to look at how load drives the state, to confirm those two states are the ones it should report.